Confirming a sensor's receiver selection crashes when that sensor's backed-up selection is empty. This happens in the step that moves other sensors sharing its serial onto the same receiver. Confirming with no backed-up receiver should just skip the propagation and not throw.

Inside the loop over linked sensors, every sensor other than the one being edited (compared by reference with ViewModel) gets its SelectedTransreceiverItems cleared. It then gets the item from its own LstTransreceiverItems whose Info_SenWls.TipoRicevitoreSensore matches ViewModel.BackupSelectedTransreceiverItems.First(). When the backup list is empty, First() throws, and the comment already warns about this. Each sensor holds its own item instances, so the lookup has to go by TipoRicevitoreSensore and can't reuse the instance.

I'll extend the existing reference check with an Any() test on ViewModel.BackupSelectedTransreceiverItems. With an empty backup, the other sensors are then left alone, including no Clear(). I think that's better than wiping their selections when there is nothing to propagate. I'll reword the comment to say nothing is pushed while the backup is empty. The existing note stays true: FirstOrDefault can still add null when no item of that sensor matches, and this change doesn't touch that. A test should confirm with an empty backup and check that nothing throws and the other sensors' selections are unchanged. It should also check that a non-empty backup still moves them.